Seeking from the start of an in-memory stream always lands at position 0, whatever offset is passed, so a seek to a given absolute position does not work. Also, when growing the exit-handler list in its fallback path, the reallocated block comes out smaller than the new recorded capacity. Both should behave correctly.

In the seek routine, the origin switch writes the new position into the int at byte offset 12 of the input structure. For origin 0 it writes a hard 0, and a comment even says the offset is not applied. That is wrong: seeking from the start should set the position to the offset itself. Origin 1 writes `position`, which is probably the current position plus the offset worked out earlier; I'll leave it alone. I also want the comments to say what each case does. A test should seek from origin 0 to a nonzero offset and check that the next read or tell starts there.

In the exit-list growth fallback, the reallocation asks for `*__pexit_list_size * sizeof(void*) + 8` bytes, but then raises `*__pexit_list_size` by 4. Eight bytes is not four pointer slots (on 64-bit it is one slot), so later appends can write past the block. The size has to be `(*__pexit_list_size + 4) * sizeof(void*)` so it matches the capacity that gets recorded. A test should register enough exit handlers to reach this path and check that all of them run.